The project-group actions in company settings need to work end to end. Right now, in a project tab, a user cannot reliably add selected projects to a group, take child projects back out of their group, or tell when deleting a group is allowed. The manage-group entry point also does not reach the group editor. Projects should move into and out of groups, and the tree, the master list and the session cache should all stay consistent afterwards. Delete should be enabled only in the right selection state, and when it is disabled its tooltip should say why.

The command properties for adding projects to a group, assigning a label and removing projects from a group each store their value and then call `adjk` with the property name. That name says nothing about what the call does, and the rest of the view model raises change notifications through `RaisePropertyChanged`, so these setters should use it too. The parameterless `OpenManageProjectGroupAsync` forwards to `OpenManageProjectGroupAsync(false)`. What it really needs is the group-editing routine called with `false`, so it should call `EditProjectGroupsAsync(false)` directly and not depend on resolving to an overload of its own name.

The missing part is the set of execute and can-execute handlers that the group commands need. For delete, I allow it only on a tab whose custom setting is of type `CustomTabType.Project`, where no project is selected, at least one group is selected, and every selected group has a null `ACCProjectId`. When delete is not allowed and the parameter is a non-empty `List<object>` whose first element is a `MenuItemMetaData`, I set its `DisabledToolTip`. If a group is selected, the tooltip is the rename/delete-group disabled text; otherwise it is the generic not-available text. That gives the menu a reason to show without changing the result.

Adding to a group needs projects selected, no group selected, and no selected project with `HasProjectInOpenGroup`. This matches the rule the remove action uses, so projects of the open group stay where they are. The project-admin check through `CanProjectAdminExecuteModelAction` is layered on top. The action first copies the selection to a list, so later selection changes cannot affect it. It then asks for a target group on the UI dispatcher and stops if no group is chosen or the chosen group has no `ProjectGroup`. Next it calls the adapter's `AddProjectsToGroup` with the group's guid. Only if that returns true does it update each project. A project that already had a group first has its cache entry for the old group cleared, and then gets the new `GroupInfo` and `GroupId`. Finally the tab reloads its items.

Removing child projects only considers selected children that actually have a `GroupInfo`. I collect the distinct group guids and the project cookie guids and pass them to `RemoveProjectsFromGroupAsync` in one call, instead of making one call per project. Back on the dispatcher, each project needs its own handling. I read its group before clearing it, update the cache, detach it from the master list and the tree, and clear `GroupInfo` and `GroupId`. Then I wrap it as an individual feed with `ProjectFeedInfo.CreateProject`. If that returns null I skip it; otherwise I add it to `MasterProjectsFeedInfo` and collect it, so the tree gets all the new entries in one `AddIndividualProjectsToTreeview` call. The cache step goes through a small helper that calls `SessionLightCache.Instance.Delete_GroupBasedOnOpenProject`, so the add and remove paths clear it the same way.

Other files reference these types through `ProjectsFeed.ProjectGroup` and `MelreNix.Model.ProjectFeedType`, so I use the fully qualified adapter path here to stay consistent. Work after each `ConfigureAwait(false)` that touches bound collections has to go back through `UIDispatcher`. The command wiring that points at these handlers still needs a look to confirm the signatures match.

Tests should check the following. Delete is disabled when a selected group has an `ACCProjectId`, and the tooltip is set only when delete is disabled. Add is blocked when a selected project is in the open group. Nothing changes when the adapter reports failure. After a removal, each project has a null group and appears once as an individual feed in both the master list and the tree.